The article form misbehaves when it runs under Mono on a desktop instead of the device. The < > buttons do not step through the hidden article grid, and image paths come out with backslashes that a Unix file system cannot open. Both should work on the device and under Mono alike.

Today the load code calls MakeSQL and then builds the image path. After mapping sBilderOriginalPfad to sBilderNetzwerkPfad, it turns every forward slash into a hard-coded backslash. That fits the device's file system. Under Mono on Linux, a backslash is just an ordinary filename character, so the images are never found. dataGridArt stays hidden, and the < > navigation presumably moves its current row. Under Mono a grid only changes its current row once it has a window handle, and a hidden grid may never get one. So the buttons do nothing.

For the grid, I read dataGridArt.Handle right after MakeSQL to force the handle into being, and I keep the grid hidden. Showing it would change the layout for no gain. For the path, I replace slashes with Path.DirectorySeparatorChar instead of a literal. On the device that is still a backslash, so behaviour there stays the same. A test should check that pressing > changes the current article, and that the built image path uses the host's separator.